The booking-save code in the dynamic package flow keeps the passenger totals in locals called `num`, `num1` and `num2`. Anyone reading it has to trace each one back to its Sum lambda to learn which holds the total, the adults or the children, and it is easy to assign the wrong one to `PaxCount`, `AdultCount` or `ChildCount`. The names should say what each count is, and the stored booking values must not change.

Right now three locals are computed by summing over `searchPackageModel.PackageRoom`. `num` is adults plus children summed over all rooms, `num1` is adults only, and `num2` is children only. Further down, inside the `STPEntities` block, they are passed through `Convert.ToInt16` into `objBookMaster.PaxCount`, `AdultCount` and `ChildCount`. The comment above already describes them as the total, then adults and children. Only the names hide that, which makes the mapping onto the master record hard to check at a glance.

I'll rename them to `paxCount`, `adultCount` and `childCount` so each one matches the property it feeds. I'm not folding the sums straight into the assignments, and I'm not deriving the total from the other two. Keeping three separately computed sums keeps evaluation order and semantics exactly as they are now. That includes the `Convert.ToInt16` calls, which still throw if a count exceeds 32767, as the comment notes. I'm also not touching `InfantCount`, which stays hard-coded to 0, or anything else in the method. The new names have to be checked against the rest of the method for clashes and for any later uses of the old names. Any such uses need updating, or the build will catch them.

Nothing about behaviour should change. A test that saves a booking with several rooms and mixed adults and children should confirm three things: `PaxCount` equals the sum of both, `AdultCount` equals only the adults, and `ChildCount` equals only the children. That guards against the kind of swap this rename is meant to make visible.